Several test classes each define their own copy of the UI accessor, the startup-to-province-screen routine, and the lookup for a control on a scene screen. These copies can drift apart and clutter each class. Tests should share one definition of each through their common base.

Right now BattleTests, MenuTests, TutorialTests, BattleAudioTests and a couple of other GameTest subclasses each declare a static UI property returning GameManager.Instance.UIControl. BattleTests and MenuTests carry identical StartMenu bodies: load the first scene, run until "Main" is active with the province screen current (limit 2000), run 100 frames, switch back to province, wait for the camera lerp (limit 200). Three classes have an On lookup, but BattleTests' returns a GameObject while the others return a Transform. I'll put protected static UI, StartMenu and On into the GameTest base. Since the base file probably lacks the same usings, I'll spell out full names like PeldaTia.Features.UI.UIController and UnityEngine.SceneManagement.SceneManager.

On returns Transform, the form most callers already use, so BattleTests has to adapt. Its Click takes a Component, and its activeSelf check goes through .gameObject. TutorialTests' StartGame only wraps StartToMainMenu, so its calls use that directly. Every local copy must go, or it would hide the base member. The existing tests, run unchanged in behaviour, are what pin this down.